The libero is recognised across the UI by the bare number 7 for positionId. That number appears in player display and team editing code, where it decides whether a player gets the libero colour and no serve type. The number says nothing to a reader, and if the libero's id ever changes, every copy must be found and changed by hand. The libero check should read clearly and depend on one shared definition.

In DisplayPlayerValues, `p.positionId == 7` appears in each of the three body-style branches, to choose `t.libero_color` over the jersey colour. A fourth check, `player.positionId == 7`, makes tServe show "-". TeamEditor has the same literal in its serve label logic (as `!= 7`) and in several icon colour branches. The comments explain that 7 means libero, but the code itself doesn't.

I'll give the id a name once, as a constant on Team, and compare against that at every site. Team already owns libero_color, so the libero id belongs with it. The comparisons stay as they are and only the operand changes, so behaviour should not change. A test should pin that down: a player with positionId 7 gets libero_color in every body style and "-" for serve, and any other position keeps the jersey colour and its serve type. I still need to search the project for other stray uses of 7 meaning libero. The comments still say "Position 7", and that stays accurate.